When ChangeListManager.GetChangeListToUse opens the change list chooser with an owner and a project, the dialog comes up empty. The constructor only passes its arguments to the base window, so there is no caption, no change list selector, no log note field and no buttons. Users cannot pick a change list or write a log note, and so cannot continue. The dialog should behave as it does in VO. It should be modal and titled with the change list caption. It should list the project's change lists with the first one already chosen, and offer a log note field, New and Delete buttons, and OK and Cancel.

Today ChooseChangeListDialog's constructor just forwards its params array to DialogWindow and does nothing else. That is why the dialog opens bare. The class already has members that expect to exist: a field that is set only when the combo holds a Changelist and controls whether OK and Delete are enabled, plus things like oProject, oChangeListGE, oLogNoteGE, oDelPB, oOKPB and _LoadChangeLists. I still need to check that all of these are declared elsewhere in the partial class. VO's Init takes oOwner and oProject, so I'll treat args[1] as the Project. When fewer than two args arrive I'll pass them through unchanged and return early, so other constructions keep their current behaviour. Otherwise I'll call the base with the owner, NIL and true, which is probably what makes the dialog modal.

For layout I'll use DynamicGUIDrawer for the labelled combo box and multi-line note, rather than placing each control by hand. Both labels come from Language.GetLang, as the caption does. The four buttons share one shape and differ only in id, x position, caption and the symbol of the method they call. A small _Button helper builds the PushButton, sets its HyperLabel to the method symbol, shows it and returns it. I keep the returned Delete and OK buttons so the enable logic can drive them. Ids run from 1 for OK and 2 for Cancel, then 3 and 4 for New and Delete. Those ids probably matter to how the dialog handles buttons, so they need checking.

Filling the list is the job of _LoadChangeLists(null). I'm counting on it to fill the combo, pick the first list, and enable OK and Delete accordingly. I'll confirm it handles a null selection that way. A test should open the dialog with a project that has several change lists and check that the first is chosen and OK is enabled. With an empty project, OK and Delete should be disabled. With fewer than two args, the dialog should be built with no controls.